In the golf shared calculator, two loops take their upper bound from a local named `teller`. The name is unclear to most readers and says nothing about what it counts. The name should state that it holds the number of positions being iterated, so the trajectory code is easier to read and maintain. Behaviour must not change.

Two methods in this calculator store a collection count in a local called `teller` and use it as the loop bound. In the first, it holds `flight.Count`, where `flight` is `trajectory[ix]`, and bounds the inner loop over `iy`. In the second, it holds `trajectory.Count` and bounds the loop over `i`. Each loop reads a `BallPosition` by index and collects ground sets. The word "teller" is unclear and does not describe what the value is, so I'm renaming it to `positionCount` in both places. Both values are counts of ball positions.

This is a pure rename. Each variable is local to its own method or loop body, so there are no clashes, and nothing outside these blocks should refer to it. I'm keeping the cached count, not inlining `.Count` into the loop condition, so the change stays purely cosmetic. Existing trajectory tests should pass unchanged. No new test is needed beyond confirming that the file compiles and produces the same outputs.